The weekly schedule screen is not wired to the Schedule and Shows tables in the cache database. Its day columns never fill with the saved slots. Clicking a slot's edit or delete button only selects that day and changes nothing. I want the screen to show all seven weekdays with each day's slots, sorted by time and labelled with their show names. Editing a slot should let me pick a show from the shows database, and deleting should remove the slot. Either way the affected day should redraw at once, so what I see matches what is stored.

Right now SlotEditClicked and SlotDeleteClicked each call SelectionChanged(Day) and then stop. The new item control raises EditClicked and DeleteClicked with the day and the slot's AutoNumber, so the handlers will have that information to use. Nothing in this control reads the Schedule table either, so the day lists have no content to start with. What is missing is the database side: loading slots, writing edits, and deleting rows.

I'll add a LoadTimetable routine that creates one UC_Schedule_List per weekday, 1 to 7. Each list gets its Index set and has DayClicked hooked to SelectionChanged and AddSlotClicked hooked to AddNewSlotManual. Then LoadDay fills each list. LoadDay clears one day's stpLIST, queries Schedule LEFT JOIN Shows for that ShowDay ordered by ShowTime, and builds a UC_Schedule_List_Item per row, with a ScheduleSlot and ShowInfo filled from the record. It finds the column by stpDays.Children(Day - 1), so it depends on LoadTimetable adding the days in order and before anything else is added to stpDays. I still need to check that AddNewSlotManual exists with a matching signature and where LoadTimetable will be called from.

After an edit or a delete I reload only the affected day, not the whole timetable. That is cheaper, and it keeps the other columns as they are. All SQL goes through NewCacheCommand with named parameters rather than string concatenation, which matches how the new shows dialog talks to the cache. For edit, I call GetShowsDatabase with ShowOnly set to True so the time box is hidden, and I pass -2 as the current show. I run the UPDATE only if the result is not -2, because -2 is the dialog's cancel value. That way a cancelled dialog leaves the row alone. The DateHolder argument exists only to satisfy the ByRef parameter.

The LEFT JOIN matters for edge cases. If a slot's show has been deleted from Shows, the row still appears. ShowName comes back as DBNull, ToString turns it into an empty string, and the item then shows String_PLEASE_CHOOSE instead of vanishing. I'm also adding ClearSelectedDayFromDatabase, which deletes every slot for SelectedDay; that field probably already exists here, but it needs a check. I'm adding ShowPLEASEWAIT too. It makes grdPleaseWait visible and then calls a no-op Dispatcher.Invoke at Background priority so the overlay gets drawn before slow work starts. LoadDay's HidePleaseWait flag collapses the overlay again when a caller wants that.

Tests should cover these cases. Cancelling the edit dialog leaves ShowID unchanged. Confirming it updates only the row with that AutoNumber. Deleting removes exactly one row and keeps the day's other slots. A reloaded day lists its slots in ShowTime order. A slot whose show no longer exists shows the placeholder text, and clearing a day removes only rows with that ShowDay.